The all-levels-won case is tested in two places: once in the JobTests help scenario and again at the end of a RuleTests method. The JobTests comparison of the "more games" page text is also weaker than the RuleTests one. Merge the coverage into one JobTests scenario that checks the opening state, the page after the last level, and Help.

Today JobTests saves KeyLevelNow as "26", reboots, presses Btn_NextPrev 1 and then Btn_Help. It then compares m_LevelNameText.text straight to Lang(LanguageID.GameMoreGame) and checks that Window_Hint stays closed. RuleTests repeats the same setup at the end of one method. There it checks that m_LevelIndex is 25, that the name reads "Level 26" and that m_NextPrevs[0] is enabled. After the press it checks that the button is disabled and that the text matches the language string with literal "\n" replaced by real newlines. So the RuleTests check is the stricter one. The JobTests comparison without the replace only passes if the GameMoreGame string has no escaped newline, which I haven't confirmed.

I'll move the RuleTests assertions into the JobTests scenario, before and after the button press, and use the Replace form for the text. I'll also extend the comment to describe the opening state. Then I'll drop the duplicate block from RuleTests so that test ends after its Window_CW check. The merged test should pin down the opening level index and name, the arrow being enabled and then disabled, the normalised text, and Help opening nothing.